Several room test classes each carry their own private copy of the helpers for entering a room and for disconnecting a user. The copies are identical except for the hardcoded room id, one being 70. Consolidate them into one shared helper so that every room test enters and leaves a room the same way.

Right now each test class defines a private static Enter and Leave. Enter logs in with a ticket, sends FG with the room id, then FF and A~, asserts that a GF reply arrives, and waits until RoomsData.Rooms[id].Matrix is not null. Leave disposes the client and waits until StaticGame.VirtualUser no longer holds the user id. The only real difference between the copies is the room id, 1 or 70. I'll put both helpers on TestClient next to WaitUntil and make the room id a parameter. Because they become internal statics, test classes can call TestClient.Enter(ticket, roomId). Inside TestClient the assert has to be written as Xunit.Assert, since the file may not import Xunit.

After that, each test class drops its private copies and changes its call sites. Walk and NextItemId stay local because they are specific to their classes. Nothing changes behaviourally, so the existing room tests cover it. The one-at-a-time leave guarantee that Leave's comment describes still holds.